The generated data-access classes are full of casts that do nothing. Filter values get wrapped in `(System.Object)` before `SetParameterValue`. Arguments to `AddInParameter` get `(object)`. Insert and update results that are already `bool` get `(bool)`. This clutter makes the long parameter-parsing lines harder to read and review, and code-analysis tools flag it.

I want these redundant casts gone across the data layer. Every method must keep exactly the same behaviour: the same parameter values, the same return values and the same events.

The search method in this class turns a list of filter terms into stored-procedure parameters. For each term it checks which column name the trimmed string starts with, followed by a space or "=". It then removes that many characters, strips the "=", surrounding spaces and single quotes, and passes the resulting string to `database.SetParameterValue`. Every one of those calls casts the string to `(System.Object)` first. The value is a string either way, and the value argument of `SetParameterValue` is probably typed `object`, so the cast adds nothing. The implicit reference conversion already happens.

The same pattern runs through the sibling provider classes. `Insert` and `Update` return `(bool)(Convert.ToBoolean(results))` or `(bool)((results == 0)?false:true)`, and both expressions are already `bool`. The paged query passes `(object) whereClause` and `(object) orderBy`, and the search setup passes `(object)_searchUsingOR`, into `AddInParameter`. That method most likely takes `object` for its value, so boxing the bool and converting the strings happen implicitly. I plan to remove all of these in one sweep so the classes stay consistent with each other.

An alternative is a broader tidy-up. I could pull the repeated `s.Trim().Remove(0,n)...Trim(new char[] { '\'' })` chain into a helper, or derive each removal count from the column name instead of hard-coding 7, 9, 4, 12 and so on. That would touch behaviour-adjacent logic and widen the review. This pass is meant to be provably behaviour-neutral, so I am limiting it to deleting the casts. The parsing itself, including how `@Umur` receives a string for an Int32 parameter and how operators in the one-letter `d`, `a` and `b` terms are handled, is a separate concern for a separate change.

The main risk in dropping a cast is overload resolution. If `SetParameterValue` or `AddInParameter` had an overload taking `string` or `bool` directly, removing the `object` cast could bind the call to a different method. I need to check the database wrapper's signatures before relying on this. If only the `object` overloads exist, the compiled calls are identical. For the `bool` returns there is no such concern: the casts are identity conversions on expressions that are already `bool`, so the methods return exactly the same values.

Nothing else needs to change alongside this. The comments around the parsing describe the removal counts, the quote trimming and the DBNull defaults, and they still hold, because none of that logic moves. The `OnDataRequested` calls and `AcceptChanges` placement stay where they are.

To confirm nothing shifted, the project should build with no new warnings. A search test should feed one term per recognised column and assert that each named parameter ends up with the same string value as before, for example that "iddetil = 'X1'" yields X1 for `@IdDetil`. A second test should check that unmentioned columns stay DBNull. For the providers, insert and update tests should assert true when a row is affected and false when `results` is zero. That pins the return behaviour that the removed `(bool)` casts were wrapping.